The REST client is unreliable in a few ways. A malformed URL makes request creation throw instead of producing the usual "非法URI" error. Every request pins the process to the old TLS 1.0 protocol, so servers that need newer versions fail. Successful responses are never closed, which can exhaust connections under load. Requests should fail cleanly, negotiate the system's protocol, and release their connections.

Today CreateRestRequest builds the URI with new Uri(restUrl), so an unparsable or relative string throws UriFormatException before the scheme check can return null. Callers probably already turn a null request into "非法URI", as the existing ftp test expects, so I switch to Uri.TryCreate with UriKind.Absolute and fold a parse failure into the same null return as a non-http(s) scheme. Every request also sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls. That is process-wide and locks everything to TLS 1.0. Setting SystemDefault lets the OS choose, though I still need to check that the target framework defines that value. The test should assert that the protocol is SystemDefault after a call.

In the send path, the HttpWebResponse is never disposed and its live network stream is handed to the caller. The connection stays held until someone closes that stream, even with DefaultConnectionLimit set to 512. I wrap the response in a using block, copy the body into a MemoryStream, and rewind it to Position 0 so callers read it as before. The trade-off is that the whole body sits in memory, which is fine for the JSON this client handles. WebException handling stays as it is, so error bodies still take that path.